In solo play, the Sit control should act as a toggle. A single tap crouches the player, and the crouch holds after the key is released. A second tap stands the player back up, into Idle. After standing, walking left must move the player at normal speed (2 units). Today there is no solo test that checks this round trip.

The solo test currently goes straight from checking that Jump gives an upward velocity to the joystick shooting steps, so nothing here checks crouching. The online test pressed Sit only once and checked that state 4 was streamed. Nothing checked that a second tap undoes the crouch or that movement recovers afterwards. A bug there could leave the player stuck sitting or moving at the wrong speed. To check animator states by name, the test player needs a controller whose states are registered: Idle, Walking, Run, Jump, SitIdle, SitRun, NoWeaponRun and NoWeaponIdle. The Level helper therefore sets one up on the player's Animator.

In the solo test I release Jump, touch a pickup and let the scene settle for 60 frames. Then I tap Sit twice, holding it for 1 frame and waiting 30 frames after each release. After the first tap the state must be SitIdle, and after the second it must not be. Next I assert that the state is Idle, so the toggle lands on the normal stance rather than some other state. Finally, one frame of Horizontal -1 must give a velocity.x of -2 to three decimals, which pins the stand-up speed. I reset Horizontal afterwards so the joystick shooting steps that follow are not affected. The online test gets the same two-tap sequence, checked against the streamed state values.